In the paginated HTML export, links to page 1 are broken in two situations. Page 1 itself links to its own "first" and "current" page one folder up, where no file exists. And when the export is written without a pages subfolder, every link back to page 1 points to the parent folder. I want the first-page, current-page and back links to resolve correctly from wherever each page is written, so readers can move between pages.

InsertHyperLink builds the HLinks element for each page. Today it always writes the page-1 target as "../" plus baseHTMLFile plus ".html". It does this in three places: the back link when currentPage is 2, the firstPageHyp node, and currentPageHyp when currentPage is at most 1. The doc comment says page 1 is the base file one level up, and that holds only for pages n > 1 when they sit inside the htmlDirName folder. On page 1 itself, and whenever htmlDirName is empty, the "../" prefix sends the browser out of the folder the file is in.

I plan to work out the page-1 target once, before building the nodes. It is the bare baseHTMLFile + ".html" when currentPage is 1 or htmlDirName is String.Empty, and the "../" form otherwise. All three spots then use that one value. I prefer this to patching each spot with its own condition, because the three copies already repeat the same literal and would drift apart. The doc comment gets a small rewording to say "one level up from the pages' folder".

The bookmark rewriting in the export code has the same hardcoded "../" for links into page 1 and needs the same empty-folder check. The pages folder is probably also not created before files are written into it, which is worth a look. A test should check firstPageHyp, currentPageHyp and the page-2 back link in three cases: with an empty htmlDirName, with a folder on page 1, and with a folder on pages 2 and above.